The sit prompt for pod seats and the sit hint screen still use the old pod phases and the old canvas setup options. The pod states are being collapsed and the canvas options unified, so this code needs to follow. Pod seats should still offer "sit" while the pod is in its dock or landed, and the hint screen should still start empty.

Right now the seat check only offers a pod seat when `_podPhase` is `Onboard` or `Landed`. The sit hint's `Canvas` is built with `hideChildren: true`, after its children are already destroyed by hand. Elsewhere the pod's resting state is now named `Docked`: the seatbelt release tests `Docked` where it used to test `Seated`, and `PodHoldStep` already uses `Docked`. `Onboard` probably no longer exists, so I map it to `Docked`, the phase where the pod sits in its dock. The screen canvases are moving from `dark:` to a single `blank:` option, so the sit hint takes `blank: true` as well. The sign and wall screens are the pattern to follow.

I need to check one thing. `Docked` may also cover cases where the ship is moving, frozen or jammed. It is unclear whether sitting should be allowed then, so I should confirm that `Onboard` covered the same cases. Tests should check two things. First, the pod seat prompt shows when the pod is docked or landed, and not during `Redock` or flight. Second, the hint still draws on its first update, because `_sitDrawn` starts as "".